When a PDF export from Data Overview fails with anything other than a timeout (for example, when the documents folder cannot be created), the error escapes, the export button stays disabled and the app can crash. A failed export should be logged, and Export should work again afterwards.

Today the export in the view model sets IsCreatingPdf to true and catches only TaskCanceledException around the export. Any other exception skips the reset, so IsCreatingPdf stays true. The setter also never raises ExportPdfCommand.RaiseCanExecuteChanged, so the button's enabled state does not follow the flag. I add a general Exception catch that logs through Analytics and Crashes the same way the cancellation path does. I raise CanExecuteChanged from the setter and dispose the token source once the export is done. I choose a catch over a finally so the failure still reaches analytics. The navigate handler gets a similar guard so CanExecuteNavigate and IsBusy are still reset after a failure.

The test provokes a real failure by writing a plain file where the documents folder should go under AndroidSystem.DataFolder. It taps Export and waits until IsCreatingPdf is false. It then deletes the file and checks that a second Export reaches the Android prompt. That pins down both the recovery and the re-enabled command.